The AI and manager scripts disagree on what the language and city values are called. This boss script checks for English with one spelling, other scripts use another, and the first city also goes by two names. Since the language and city definitions settle on a single naming, the project stops building until every reference agrees. Every English check and every first-city check should point at the one agreed name, with no change to behaviour. Champion titles should still show in English or French, and the first city's boss should still get the same stats.

Today this boss script picks each champion's display name by comparing TranslationManager.CurrentLanguage against e_LANGUAGES.ENG. It sets the English title on a match and the French one otherwise, for every case from BoomerangChampion through ShadowSpearman. Further down, for the non-champion path, it picks the first city's boss stats by comparing WorldMapManager.CurrentCityLocation against e_CITIES.CITY0. Other scripts do the same kind of check but spell it differently. The blacksmith timer and the random-name gladiator use e_LANGUAGES.ENGLISH, the tutorial gladiator uses e_LANGUAGES.ENG, and the tournament flow uses e_CITIES.BIRTHCITY for the first city.

The cause is naming drift. The language type is settling on e_Languages with an ENGLISH member, and the first city is settling on CITY1. That matches the CombatWonCity1 and FirstTournamentWins style that the new save code reads from MainManager. Any reference still using the old spellings will probably fail to compile once the definitions change, so every site has to move together. I still need to check the enum definitions themselves and any other users the search turns up.

I could add aliases to the enums so ENG, ENGLISH, CITY0 and BIRTHCITY all keep working. That would just freeze the inconsistency in place. A plain rename at each call site is mechanical and easy to review. The only thing I have to get right in this file is mapping CITY0 to the first city, CITY1, and not to the second. The surrounding logic treats this branch as the weakest boss, starting from 20 vitality, 10 strength and 10 agility at zero wins, and the tournament code pairs the first city with FirstTournamentWins. So CITY1 is the right target, not a shift to a different city.

On edge cases, the French branch stays an unconditional else, so any language other than English still gets the French titles, just as before. The champion cases that set extra state after the name, such as EnergySlashChampion, PlasmaChampion and PlagueChampion, have bodies I am not touching, so only the comparison in each if changes. The "City 0 Boss" comment stays as it is and now sits above a CITY1 check. I may reword it later so the two agree, but it has no effect on behaviour.

Beyond this file, the same rename is needed wherever the old names appear. That includes the tutorial and random-name gladiators, the blacksmith challenge timer, and the tournament wave and restore logic. It probably also covers the TranslationManager and WorldMapManager definitions and any UI or menu code that sets the language or the current city. The new SaveManager writes the current city into the save, so I need to check that the stored value lines up with the renamed members. Otherwise an older save may not load into the right city.

For tests, the first thing to pin down is that the project compiles with no reference to e_LANGUAGES, ENG, CITY0 or BIRTHCITY left anywhere. Beyond that, with the language set to English each champion key should produce its English title, such as "Ulius, the Boomerang Master", and with any other language the French one. With the current city set to the first city, the non-champion boss should take the first-city stat path. With another city set, it should not.